The accessor on CoreModel that hands the road-width colour lookup to the chart views is named like a setter, but callers only read the dictionary it returns. This misleads anyone reading the road length and road area chart code. Rename it so the name says it returns the width-to-colour mapping, and have every caller use the new name.

The road length and road area series builders both group TransitMetrics by road width rounded to one decimal. Each then calls CoreModel.SetRoadColorsByWidth and uses the result only as colorDict, a lookup for colouring each width group. Nothing here sets anything, so the "Set" prefix hides the real intent. A reader could assume the call changes shared state, or that calling it twice has side effects. Renaming it to GetRoadColorsByWidth fixes the name at the source. I prefer that to adding a Get wrapper and keeping the old method, because two names for one operation would linger. I also don't want to cache the dictionary locally here, since that is a separate concern.

The rename is purely a name change. The grouping key, the rounding, and how colorDict is used stay as they are. The method's definition in CoreModel has to be renamed as well. Every other caller in the project needs updating too, so a search for the old name is required. A test should check that GetRoadColorsByWidth returns the same width-to-colour entries as before. That keeps the rounded widths used for grouping matching the dictionary's keys.